Tests that check which texture a colour panel displays reach deep into scene components through chains like `renderer.material.mainTexture.name`. These assertions are brittle and hard to read. They should instead be expressed through the session's text description of the screen, like the other checks already are.

In RuleTests, the bike-select check finds the ColorController on "bikeSelectColors" and compares `colorPanel.renderer.material.mainTexture.name` with "colorTexturePro3". That ties the test to the controller's field layout and to how Unity exposes the material. Many other assertions go through `s.Shows(...)`, which matches lines in the player's screen dump. I want this check in that same form. The dump therefore has to report the texture on a rendered control, as "name shows texture". That happens in Player.Controls, which builds the dump. It only applies when the Renderer is enabled, has a sharedMaterial and has a mainTexture. Using sharedMaterial rather than material avoids creating material instances just by inspecting.

The same pattern appears in MenuTests and StageTests for icons, stars and playing animations. So the dump also gains "animation X: clip" lines for active objects that are playing, and those assertions switch over as well. A hidden or disabled renderer should not match. The test should still confirm that selector index 3 shows colorTexturePro3.